The grid track sizes that layout code uses are named by opaque identifiers such as x0g.Y0U.Gst8 and Y0U.usto. This makes row and column setups hard to read and review. Callers should name them through the grid model's GridTrackSize type (Fit, OneProportion, Fixed).

This constructor sets up a two-row, one-column layout. It passes nshJ an array of x0g.Y0U values, Gst8 then usto, and passes Oshq a single usto. Other callers across the project show how these map: Gst8 is the fit-to-content size, usto is the one-proportion size, and bstI(value, min) is a fixed size. GridTrackSize in MelsaVan.Models.Grid offers the same sizes as Fit, OneProportion and Fixed. I will switch the array element type and each entry to those names, and the layout stays exactly as it is. The file already spells the grid types with the global::MelsaVan.Models.Grid prefix, as in GridTrackSizeList header, so I will keep that prefix rather than add a using.

Every other caller of nshJ and Oshq has to move as well. That includes the params overloads, the implicitly typed new[] arrays, and the files that import x0g, whose using lines should become MelsaVan.Models.Grid. A test should pin down that the resolved row and column sizes match what they were before.